Several test files each keep their own reflection helper that finds a scene object by path and fetches one of its components by type name, such as UISprite or MinefieldTile. The copies have drifted: one sprite check reads the sprite through transform.renderer instead. Tests should be able to fetch a named component of an object from the shared play harness in one place, so the lookup is written once and behaves the same everywhere.

In this file a static helper, UISprite, calls play.Find on the path. It then reflects on the returned object for the parameterless GetComponent, makes it generic over play.Type("UISprite") and invokes it. Sprite and the rank progress-width assertion both use it. Another test file has a near-identical Component(play, path, type) helper plus a Sprite wrapper. A third reads the sprite as go.transform.renderer.sprite.name. The reflection is needed because the tests reach the game's types only by name, but nothing about it is specific to one test file, so it belongs on Play next to Find.

I'll add Component(path, type) to Play with the same reflection body. Find and Type are already there, so the method stays small. Here I delete UISprite and have Sprite and the width check call play.Component(path, "UISprite"). The other files switch their callers the same way. The renderer-based one asks for "UnityEngine.SpriteRenderer", which probably depends on play.Type resolving a fully qualified name; that needs a look. No new test is needed. The existing sprite-name, progress-width (145) and mine-layout assertions should keep passing unchanged, and that confirms the shared lookup behaves like the old copies.